Each place that closes an extra tab carries a separate comment line explaining the Mono workaround, which makes these short handlers longer than they need to be. Fold that explanation onto the focus call itself so the workaround reads as one unit. Behaviour must not change.

In CancelSettings and SaveSettings, the code reloads settings, moves focus to tabSteps, and then removes tabOptions. A full comment line above the focus call explains why: under Mono, removing the tab page that holds the focus throws. The same comment-plus-focus pair appears before other removals too: tabCalcAe in the vent-area cancel handler, and tabVolDesigner in two spots on frmSellafen. It is purely a comment layout change. I want the reason to sit on the same line as tabSteps.Focus(), so the pairing is obvious and nobody drops the call as redundant.

I am not going to pull the focus-then-remove pair into a shared helper. The call sites span several forms and remove different pages, and a small trailing comment is less intrusive. The order stays the same: Focus() comes before TabPages.Remove. Nothing executes differently, so no new test is needed. A manual check under Mono that closing each tab still works would be enough.